The magnet-mode level loading and result-saving code reads worse than it should. The local variables that hold parsed marbles, bumpers and modification zones have cryptic abbreviated names, the variable holding the running total used to unlock packs is named as if it counted something else, and the comment that documents the returned flags misdescribes the second one. Anyone maintaining level parsing or pack unlocking has to stop and work out what these things mean. I want the names and the comment to say plainly what they hold. Level files, saved progress and unlock rules must behave exactly as they do today.

Today the level parser splits each line and switches on the first token. For "Marble" it builds a MagnetMarbleSpawnSetup in a local called HMHolder, for "Bumper" a MagnetBumperSpawnSetup in HBHolder, and for "ModificationZone" a MagnetModificationZoneSpawnSetup in HMZHolder. It fills in position and the type-specific fields and adds the object to the matching list on NewLevel. The prefixes in those names are unclear. They don't match the "Magnet" naming the types use, and a reader can't tell what "H" stands for.

I'll rename them to MarbleHolder, BumperHolder and ModificationZoneHolder. That way each local reads like the token it handles and the list it goes into. I considered dropping the locals and using object initializers instead. That would change the shape of three blocks for no behavioral gain and make the change harder to review. Keeping the same statements and only renaming means every parse, index and float.Parse call with ConversionNumberStyles stays exactly as it is.

In the result-saving path, HelperBoolReturner is a three-element array, and a comment documents each slot. Slot [1] is labelled "Down Star Achieved", which doesn't describe anything meaningful. Before I reword it to "Three Stars Achieved" I want to read the code that sets HelperBoolReturner[1], to confirm it is raised when a full three-star result is reached. A wrong comment here would be worse than a vague one, because callers probably branch on these flags to drive UI.

Further down, CalculateTotalResult()[0] goes into MagnetMetalHelper. Each pack's PackRequirement is compared against it, and the first level of any pack that meets the requirement and is still locked (ClearedBestResult == -1) is unlocked. The existing comment says this total is computed after the new result is set. Going by that comparison and the method name, index 0 is probably the accumulated star total. I'll check CalculateTotalResult to be sure, then rename the local to TotalStarsHelper. Nothing else in that loop changes. It still iterates packs from last to first, it still sets ClearedBestResult to 0, and it still appends ConvertMagnetLevelToBytes output to NewBytes. The note that a pack with no levels throws at PackLevels[0] also stays true and stays in the comment. Fixing that is a separate concern and not part of a rename.

In ConvertMagnetLevelToBytes the call to SharedFunctions.GetHashedString has a redundant extra pair of parentheses around MagnetLevelInput.LevelId. I'll drop them. The argument and the bytes written are identical, as is the following write of ClearedBestResult, so saved data keeps the same layout.

All the renamed identifiers are method-local, so nothing outside these methods refers to them. Because of that, no other file needs touching. A test should pin down that behavior is unchanged. Parsing a level text with Marble, Bumper and ModificationZone lines should produce the same spawn setup lists with the same positions, polarity, force multiplier, size, coefficient and range. Completing a level that pushes the total over a pack's requirement should still unlock that pack's first level and produce the same byte output as before. That byte output includes the hashed LevelId followed by the result.